The toolkit's localized strings fail to load. The default properties name carries a ".properties" extension, which does not fit how the resources are looked up. Culture resolution also crashes with an exception on unrecognized locale names instead of moving on. Strings should load with the defaults, and bad locale names should be skipped.

When no properties filename is given, the code defaults to "GlobalStrings.properties". The lookup probably expects just a base name like "GlobalStrings", so the extension likely makes it miss the resource and every string fails to resolve. I'll make the default the bare base name. How the name is later combined with the culture still needs a check, so that nothing else adds or strips an extension.

In the culture lookup, the loop runs while returnCulture is null and calls RetrieveCulture on locs[i] with no bound check. If RetrieveCulture throws ArgumentException on a bad name, the whole lookup fails. If every entry gives null, i runs past the end of locs. I'll stop the loop at locs.Length and catch ArgumentException for each entry, so a bad name is skipped rather than fatal. The method can then return null, so callers need a look. Tests should cover a bad name followed by a good one, all bad or empty locs returning null, and the default filename resolving.